Laid kerb pieces are labelled Straight, Part or Radius, which mixes up how a piece was laid with what the member is. A whole unit laid around a curve still reads "Straight", and "Part" is vague. Each laid piece should say plainly whether it went down whole, cut, mitred, tapered or as a radius unit, so cut counts and schedules read correctly.

Today the straight-run layout marks a piece Mitre when its end is more than 0.5° off square. Otherwise it marks it Part when its width falls more than 0.5 mm short of the unit length L, and Straight when it does not. The curve layout uses the curve's take. A RadiusUnit take gives Radius or Part, a Tapered take gives Taper, and any other take gives Straight or Part. The trouble is that "Straight" and "Radius" are also piece words of the members themselves (KerbVals.Straight, KerbVals.RadiusUnit). A piece laid whole along a curve is then tagged as if it were a straight member. "Part" also does not say that stock was cut. I'll rename the laid-piece kinds to Whole, Cut and RadiusUnit, and keep Mitre and Taper as they are. That keeps the kind a statement about the laying, while the member keeps its own piece word. KerbPiece.IsCut can then read cleanly as Cut, Mitre or Taper.

The tolerances and branch order stay exactly as they are; only the labels change. The KerbPieceKind enum and every switch or label over it elsewhere have to follow. I still need to check whether kinds are stored by name anywhere. Tests should cover these cases:
- A unit within 0.5 mm of L gives Whole, and a shorter one gives Cut.
- A mitre over 0.5° gives Mitre, whatever the width.
- A RadiusUnit-take unit gives RadiusUnit.
- IsCut is false for Whole and RadiusUnit.